The test methods in MasterDataTests carry bare tracking comments like "// D1" and "// D2" above them. These labels say nothing to a reader and mean nothing outside some old checklist. The tests should read cleanly, with their method names as the only description.

In MasterDataTests, the [Fact] tests DescriptionGenerator_GivesEachKindsText and EasySQLiteManager_RunsItsCallsOnAFile each sit under a one-word comment, "// D1" and "// D2". Those tags probably tied each test to some planning list. Nothing in the code refers back to them, so a reader gets no help from them and may hunt for a meaning that isn't there. The method names already say what each test covers, so the plain fix is to delete the tags. I considered swapping them for fuller comments, but that would only repeat the names.

Removing a comment changes no behaviour. The attributes, the Passive helper calls and the assertions all stay exactly as they are, so no new test is needed. The existing suite should simply pass as before. No other files are changing alongside this one, so this file is the only one whose markers get stripped.